Context-sensitive help for plug-in controls opens the wrong thing. For a link of the form "file::topic", the help provider currently gets the topic as its help file and the file as its keyword. Pressing F1 on such a control should open the named help file at the named topic. A control should be rejected only when its help file differs from the one already chosen, not when its topic differs.

Right now, once LookUpLink succeeds for a named control, the loop sets helpProvider.HelpNamespace from `topic`, compares later controls against `topic`, and passes `helpFile` to SetHelpKeyword with HelpNavigator.Topic. The two values are swapped. As I read the comments, the part before "::" is the file and the part after it is the topic, so the namespace ends up being a topic string and the keyword ends up being a file name. The fix is to put `helpFile` into HelpNamespace and into the mismatch check, and to pass `topic` as the keyword. It would be wrong to swap the out parameters of LookUpLink instead. Other callers probably depend on its current meaning, and I should check that before assuming anything.

Because a single HelpProvider holds only one HelpNamespace, the first matching control still fixes it. After the fix, a later control that points to a different file gets no help and makes the result false. Several controls can still share one file with different topics. I also need to correct both comments so they describe file and topic correctly. A test should check these things: a single control gets namespace = file and keyword = topic, two controls with the same file and different topics both stay valid, and two controls with different files make the result false and leave the second control without help.